The order-line loading code for technical service reads values from SQL data readers through several look-alike helper sets, and each file uses its own set. Numbers, text and especially dates can come out differently depending on which helper a file happens to use. A missing column or a NULL can also be handled differently. I want every reader-based extraction in the service code to behave the same way. A missing or NULL column should give the default, numbers should convert with invariant culture, and dates should be returned as ISO text. That way order grids, forms and service printouts agree.

The loop that builds the order grid reads every column through `GetRdrDouble`, `GetRdrString` and `GetRdrDateStr`. Other service files do the same job with `ReaderDouble`/`ReaderString`, `GetAnyStr`, or their own `GetStr`/`GetDbl`. I haven't checked that all these private variants agree on NULLs, absent columns, culture and date format. I shouldn't assume they do. Having one behaviour is the point of this work.

The cleanest base is one set of SqlDataReader extractors on `TechnicalService`, which I'm making `partial` so the helpers can live beside the existing row-based ones. `GetStr` returns the default when the column is absent (checked with `HasColumn`), holds NULL, or converts to an empty string. A `DateTime` goes through `IsoDateTs`, and anything else goes through `Convert.ToString` with invariant culture. `GetDbl` and `GetInt` return the default for absent or NULL columns and also when conversion throws. I prefer this to keeping a separate date helper, because `GetStr` already renders dates. `sip_teslim_tarih` can then use the same call as every other text column, which also matches how the other order code now reads `sip_teslim_tarih` and the other date columns.

In this file the work is a rename of every call onto `GetDbl` and `GetStr`. The integer fields `sip_harekettipi`, `sip_vergi_pntr`, `sip_cari_grupno`, `sip_depono` and `sip_cari_sormerk` keep the `(int)GetDbl(...)` cast rather than switching to `GetInt`. That keeps the truncation exactly where it is today. The stock/service/expense/fixed-asset branching, the `tutar` computation, the cascading discount percentages, and the `dovizKuru` rule of 1 when `doviz == 0` all stay the same.

There are a few edge cases. `teslimTarih` may change textual form if `GetRdrDateStr` formatted differently from `IsoDateTs`. Any client that parses that field needs a look. `gridId` comes from `sip_Guid`. If that column is a uniqueidentifier, `Convert.ToString` should give the usual Guid text, but I want to confirm it matches what the old string helper produced. A column that is left out of the SELECT now quietly yields "" or 0 instead of failing, so a misspelled column name won't show up as an error. That is intended, but it makes typos easy to miss.

A few other things need a look. These helpers are private statics on `TechnicalService`, so this loop only compiles if its class is a part of that same partial class. Probably it is, but I need to check. The `HasColumn` extension on SqlDataReader must exist in the project. After the switch, the old `GetRdr*` helpers probably have no callers and can go. The same applies to `ReaderDouble`/`ReaderString` and `GetAnyStr` in the sibling files, once their callers are moved over.

A test should load an order with known values and check several things. The harekettipi values 0 through 3 should map to the right `cinsi`, `birim` and `isim`. NULL discount columns should give 0 and leave the `yuzde` values at "0.00". A non-null `sip_teslim_tarih` should come back as ISO text. `doviz` of 0 should force `dovizKuru` to 1. A reader that lacks an optional column such as `sto_barkod` should yield an empty string rather than an exception.